Patient exports come out wrong in three ways. If one export object is reused, serial numbers from an earlier patient carry into the next export. If a shorter export overwrites an older file at the same path, old trailing bytes stay in the file. Device prescriptions are also not saved newest-first as intended. Each export should be self-contained, cleanly sized and correctly ordered.

Right now `_serialNumbersRelatedToPatient` is created once in the constructor and then filled by SaveDevicePrescriptions and SaveDownloads. Nothing ever empties it, so a second SavePatientExport call on the same instance starts with the first patient's serials. I could build a fresh list inside SavePatientExport instead, but calling Clear at the top of each export, next to where `_filePath` is set, does the same job and keeps the field's lifetime easy to follow. I'll also rewrite the constructor comment so it says where the clearing now happens.

The file is opened with FileMode.OpenOrCreate. That mode does not truncate, so when the new export is shorter than an existing file, the stale bytes stay after the new data. FileMode.Create fixes this because it truncates an existing file and creates a missing one. The sort bug is simpler: the result of `devicePrescriptions.OrderByDescending(x => x.InteractionTime)` is thrown away, so the list is serialized unsorted. I need to assign `.ToList()` back to `devicePrescriptions`. If entries share the same InteractionTime, OrderByDescending is stable, so they keep their current relative order. Tests should check three things. Two exports from one instance must not share serials. Exporting over a larger existing file must leave a file only as long as the new export. The prescriptions read back must be in descending InteractionTime order.